Views and map helpers subscribe to, send and compare message ids as bare integers such as 1006 and 9060. This makes it hard to tell what each message means or to find every sender and listener. I want every message id to be referenced by a descriptive name instead.

Right now ChangeSceneView registers for 1006 in Show and removes that registration in Hide, and Hide also sends 9060. Elsewhere the same pattern repeats: 1001 for load complete, 2100 and 2107 for the map grids, and 9051 to 9053 for alliance buildings. Nothing in the code says what these numbers mean, so a reader has to search for the raw integer to pair each sender with its listener. A single typo silently breaks the link. I'll route every id through named constants on a shared MsgCMD class, such as ChangeSceneAnimation, ChangeSceneViewClose, LoadComplete, MapGrid and MapOperateGrid. I prefer this to an enum because RecvMsg takes an int cmd and switch cases need constant ints, so const ints drop in without casts.

The numeric values must stay identical. Every file that adds, removes, sends or compares these ids has to change together, or a sender and its listener could stop matching. A check worth having: each MsgCMD constant equals the old literal, and no two names collide. Some comments still cite the raw numbers, and that is fine.